The record migration code is hard to follow because of misleading and cryptic local names. In GetGroups, the list of group memberships is called `ownerships`, and the loop uses `m`, `gr` and `gs`. During search fetching, the set that tracks record IDs seen in the current pass is called `groupsFetched`, as if it held groups. The conflict check in record storing calls the fetched server record `r`. Similar terse names appear in the upload, group, storage and session code. I want the names to say what they hold, with no change in behaviour or in logged or reported output.

This is a readability pass, so the first rule is that nothing observable changes. In GetGroups, `ownerships` holds the result of GetUserGroupMemeberships. It is a list of memberships, not ownerships. The ownership test comes later, where the group's AdminUserId is compared with Cloud.Session.CurrentUserID. I will rename it `memberships` and the loop variable `membership`. The two cloud results become `groupResult` and `storageResult`. Those names make clear that they are result wrappers, which is why `.Entity` is read from them. The await and yield order and the admin check stay exactly as they are.

The search-fetch loop is the misleading part. `groupsFetched` is a HashSet<string> filled with `r.RecordId`, and the comment above the Add call says it tracks records fetched in this pass. The name suggests groups and led me to misread the loop. It is created fresh for each phase, just before the outer `while (true)`, and the `continue` on a failed Add is what prevents double-processing. I will name it `fetchedInPass`, which matches both the comment and its scope. The progress strings that use it still read "GroupFetched: {count}". I am deliberately not changing that text. Something may watch for it, and changing it would go beyond a pure rename. Renaming the label can be a separate, deliberate decision.

In the CONFLICTING_IDS branch of the store path, the independently fetched record is called `r`. The fetch-and-process loop earlier in the file also uses `r` for search records, so the name means two different things in one file. I will rename it `existing`. That makes the conflict condition read naturally: overwriteOnConflict is false, the existing record has MigrationMetadata with a TargetVersion, and its Version differs from that TargetVersion. The copying of Version, PreviousMigration and TargetVersion onto the outgoing record will also read naturally. The long comment about skipping the check when there is no migration metadata stays attached to the same clause. The logic, including the return of StoreResultData with RecordStoreResult.Conflict, is untouched.

The same kind of rename applies to the neighbouring code I am cleaning up. In the upload task, `v` becomes `version`. In the group membership refresh, the loop variable becomes `membership`, and the storage results get `...Result` names. In the storage manager, the underscore-prefixed locals `_signedUserId` and `_ownerId` look like fields, so they become `signedInUserId` and `ownerId`. In the session manager, `cryptoProviderTask` actually awaits crypto data, so it becomes `cryptoDataTask`. The external-login poll result there is no longer called `session`. In the session info code, `d` becomes `data` and `newData`.

The risks are shadowing and capture. I need to check that each new name does not clash with a field, parameter or outer local in its scope. `ownerId` inside the storage manager's loop is a closure-captured local, and it must still be a fresh variable per iteration so each Task.Run sees its own key. In the session manager, I will inline `result.Entity` into ActivateSession, which removes the intermediate `s` without changing the value passed. I also have to make sure the `t.Result.provider.Dispose()` continuation still hangs off the same task.

For verification, the build is the main check, together with the existing tests. They should pass unchanged, because no signature, string or control flow moves. It would help to have a test that pins down the per-pass de-duplication: a search returning the same RecordId twice is processed once, and the reported count equals the number of distinct IDs. Another test should cover the conflict branch. It should return Conflict when the stored version differs from TargetVersion and overwriteOnConflict is false, and otherwise carry the existing version and metadata forward.